The supplier context menu builder in CyraRex.ContextMenu stores its menu item in a local with a misspelled name, `removeMenuTEwm`. Please give it a correct, readable name so the code is easier to read and search, and keep the menu's behavior exactly the same.

In `GetContextMenuSupplier`, the method builds a new `ContextMenu` with a single `MenuItem`. That item's header is the translation for "ContextMenuRemoveSupplier", its command is `_commandCollection["Remove"]`, and its input gesture text is the translation for "Del". It then goes into `contextMenu.Items`. The local holding the item is called `removeMenuTEwm`. Why the name is garbled is unclear, but it reads as a typo for "Item", and it makes the method harder to scan and to search for.

I'll rename the local to `removeMenuItem`, matching the `MenuItem` type and the intent. It is a method-local variable, so nothing outside `GetContextMenuSupplier` can refer to it, and no callers need changes. Other builder methods in this class may have similar misspellings and are worth a quick look, but I'll keep this edit to this one method. Behavior stays the same: the header, command, gesture text and the returned menu are all unchanged. A test that checks the returned menu has one item with the "Remove" command would still pass.